The interop wrapper for Player's nested controller-map helper refers to its native fields through static field-info pointers whose names are long, unreadable letter strings. Reviewers can't tell which pointer backs which property, and mixing two of them up is easy to miss. The wanted outcome is that the pointers used by State, Parent, TargetType, Options, Offset, Version, Layout and Width have short, readable names. Every property must keep exactly its current behaviour: the same field, offset, null handling and write-barrier store. This should line up with similar renames in the other Rewired wrappers.

Each property in this class computes its address the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), asks il2cpp_field_get_offset for the offset of one static field-info pointer, and adds the two. Value fields such as State, Offset, Version, Width and TargetType then read or write in place. Reference fields such as Parent, Options and Layout read an IntPtr, map zero to null, and otherwise go through Il2CppObjectPool.Get. Their setters go through il2cpp_gc_wbarrier_set_field. The only problem is the pointer names, like NativeFieldInfoPtr_cLBcDrULUWatbFlDLklEsPJksOwGA. Nothing in them says what they hold, so a wrong pairing between a property and its pointer would look just like a right one.

I want to rename these identifiers to NativeFieldInfoPtr_Field1, Field4, Field6, Field9, Field10, Field11, Field12 and Field13, and leave every accessor body untouched. The numbers probably follow the order in which the fields are declared. That explains the gaps: other fields, perhaps those behind CurrentMap or Flags, sit in between. I still need to check how those accessors refer to their pointers, so the numbering stays consistent within the class. The ReInput wrapper gets positional names in the same style, so this file matches it.

I could instead name each pointer after its property, the way another wrapper uses NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Parent. Here the property names are themselves only my best reading of what each field does. Putting those guesses into the backing identifiers would make them look more certain than they are. Positional names say only what I know. Another option is to keep the old names and add comments. That leaves the unreadable identifier in every getter and setter, and no compiler would catch a comment that drifts away from its code.

The risk is in the parts of the file outside these accessors. The static declarations of these pointers have to be renamed to match, or the file won't compile. The static setup that fills them also needs a look. If it finds each native field by a string name, that string must stay exactly as it is, because only the C# identifier is changing. If the rename leaked into the lookup string, the pointer would probably come back empty and every offset read would go wrong. Other members elsewhere in the project that use these pointers directly would need the same rename.

Within the accessors, the address arithmetic, the null check on reference fields, the casts to Il2CppObjectBase in the setters and the choice of write barrier over a raw store all stay the same. The comment saying the setters use the same write-barrier store as CurrentMap stays true, because that store is unchanged. The sibling wrappers get the same kind of rename in their own files. Those are independent of this class, but the naming should stay uniform across them.

A test should check that each renamed pointer resolves to the same offset as before for the same native field. For each value property it should write a value and read it back on a live object. For Parent, Options and Layout it should check that a zero field comes back as null and a set reference comes back as the same object. A search for the old letter-string names across the project should find no remaining references.